When a fruit scores, the code that spawns the floating score effect uses throwaway names like `tmp` and `sE`. That makes it hard to tell at a glance what the spawned object is. Rename these locals so they say what they hold, with no change in behaviour.

On a scored fruit, the `Fruit` script plays the sound through `soundManager.playSound(category, fruitID)`. It then instantiates the `scoreEffect` prefab at the fruit's position with no rotation and casts the result to `GameObject`. If that object exists and carries a `ScoreEffect` component, it calls `setInfo(fruitScore)` on it. The logic is fine, but the locals are named `tmp` and `sE`, which tell a reader nothing. I'll rename them to `effect` and `scoreLabel`, since the component shows the score.

This is a pure rename inside one block. Both locals are declared and used only within these few lines, so nothing else in the class or project needs touching. I'll keep the null checks, the cast and the `Instantiate` arguments exactly as they are, so behaviour stays the same. Because nothing observable changes, no new test is needed. A quick play check that the score popup still appears with the right value is enough.